Pasting rows from the clipboard into the CbService grids can silently lose data. If a cell cannot be converted, for example "abc" in an Int32 column, that field is left at 0, the row is still added, and the user still sees the plain "Импорт завершен ..." message. Nothing tells them that some values were replaced. The user should be told when this happens, so they know to go back and check the pasted rows. The same should apply to the emitent grid's paste import. When everything converts cleanly, the message should stay exactly as it is now.

Four paste handlers fill _gridCbService1 through _gridCbService4. Each one calls ClipboardHelper.ParseClipboardData and, when the result is not null, builds a CbService for every row by walking the grid's columns and converting each cell. The comment in the first handler says the try is per property. When a cell fails to convert or set, an empty catch swallows the error, that property and those of the columns after it stay at their defaults, and the row is still added. Then each handler refreshes the ICollectionView and always shows "Импорт завершен ...". The other three handlers seem to share this shape, with the same empty catch inside the row loop.

The silence comes straight from that empty catch. It is there so that one bad cell does not cost the whole row or stop the import. That is reasonable, but it leaves no trace, so the completion message cannot tell a clean import from one that wrote zeros.

I want to keep the current behaviour, where the row is added with a default, and only report that it happened. In each handler I declare a local bool next to the ParseClipboardData call and set it inside the catch. The final MessageBox then picks between the existing text and "Импорт завершен. Не все числа распознаны, вместо них записан 0 ...". I declare the flag before the null check on purpose, because the message is shown even when the parse returns null, and in that case it has to be false. I considered counting failures or listing the cell positions, but that means threading more state through four copies of the loop plus the emitent one. I also considered dropping the bad rows, but that would change what gets imported. A single flag answers the question the user actually has, which is whether they need to check the data. The comment that mentions the 0 case should also say that the final message now reports it.

There is a caveat about wording. The catch is broad and catches any failure while setting a property, not only number parsing. The new text talks about numbers and zeros, which fits the Int32 example in the comment. A failure in a non-numeric column would leave whatever that type's default is, so the message could be slightly off there. I should look at which column types these grids actually hold. The flag may be set many times in one import, and that is harmless.

The same change belongs in the emitent paste handler in the other view. It has an empty catch inside its row loop and shows the same completion text, so it gets its own _badNumber flag, set in that catch, and the same conditional message. That keeps both views consistent.

A test should pin down three cases for each grid. Pasting a row with "abc" in an Int32 column adds the row with 0 in that field and shows the extended message. A clean paste shows exactly the original "Импорт завершен ..." text. When the clipboard parse returns null, nothing is added and the original message is shown. It is also worth checking that a bad value in one row does not make a later clean import show the warning. Since the flag is local to each handler call, it should not.